The generated API classes reach the static members of the client Configuration type (MergeConfigurations and DefaultExceptionFactory) through short names such as Configuration or Client.Configuration. Inside these classes those short names also match instance properties (this.Configuration, this.Client), so the member access can bind to the property instead of the type. This is fragile, and it can break the build or the constructors. The static calls should bind to the client Configuration type in every constructor of the Events API and the sibling API classes, so construction merges the global settings and installs the default exception factory as intended.

Each constructor in the Events API class does the same setup. It merges GlobalConfiguration.Instance with either a configuration that carries only the given base path or the caller's configuration, using Configuration.MergeConfigurations. It builds an ApiClient from the merged BasePath, points Client and AsynchronousClient at it, sets ExceptionFactory from Configuration.DefaultExceptionFactory, and installs the retry policy from GetDefaultPolicy. The last constructor takes both clients and a configuration. It assigns the configuration directly without merging and installs the policy only when ApiClient is non-null. It still reads Configuration.DefaultExceptionFactory.

The problem is name lookup. In an expression such as Configuration.MergeConfigurations, C# looks at members of the enclosing class before it looks at namespaces and types, and this class has an instance property called Configuration. If that property's declared type is not exactly the Configuration class, which is probably true since it likely uses a configuration interface, the "Color Color" exception does not apply. The access then goes through the property's type, which has no such static member. The sibling classes have the same problem with Client.Configuration and Client.GlobalConfiguration, because each has an instance property called Client, and that property wins over the Client namespace. ResourceActionsV1Api is one example. Either way the static call does not reliably reach LanvaRen.UEM.DesiredStateManagement.APIClient.Client.Configuration.

I will write the fully qualified name, LanvaRen.UEM.DesiredStateManagement.APIClient.Client.Configuration, at each static access: every MergeConfigurations call and every DefaultExceptionFactory read. Renaming the properties is not an option because they are part of the public surface. A using alias would also work, but it adds a new name to each file, and the files differ in which usings they already have. A global:: prefix is another option, but the plain full name is enough as long as nothing shadows the LanvaRen root namespace. The same explicit spelling in every file keeps the generated classes uniform and easy to compare.

Some spellings can stay as they are. The object creations new Configuration { BasePath = basePath } and new Client.Configuration { ... } sit in a type context. There, namespace-or-type lookup skips non-type members, so they already resolve to the class. In the Events class the unqualified GlobalConfiguration.Instance has no clashing member, so it can also stay. In ResourceActionsV1Api, though, the argument is written Client.GlobalConfiguration.Instance and hits the Client property. That one needs full qualification too. The fix only changes how names bind. The merge order stays the same: global first, then the local settings. The retry-policy setup and the null guards on configuration and client also stay the same.

The same change is needed in the GlobalOverride API, the V2 API and ResourceActionsV1Api, and probably in the remaining generated API classes that follow this constructor pattern. I still need to search the project for any leftover Client.Configuration or Configuration. static accesses inside classes that declare those properties. The generator template probably deserves a look as well, so regeneration does not bring the short form back.

A test should build each constructor variant and check several things. The merged configuration should carry the base path passed in, or the caller's settings layered over the global instance. ExceptionFactory should be the same delegate as the static DefaultExceptionFactory. For the two-client constructor, a test should check that Configuration is the exact object passed in, that ExceptionFactory is still the default, and that no policy is assigned when ApiClient is null. A compile of every API class is also a check in its own right, because the misbinding shows up at build time.